The evaluation control no longer compiles now that the grid controls are built together with the main program. Both places that give the grid its header background colour are rejected because of a type mismatch. The evaluation grids must build again and keep showing the configured table-header colour.

In the evaluation control, the depot-position variants (including DepotPositionenMonAb) fill grdKats, and every other variant fills grdData. Both branches set BackgroundColor from Mibelix.Banco.Grids.Global.grdCustom.Tabellenkopf, then call SetItemContainerEvent and Init. The grid's BackgroundColor property appears to expect a System.Windows.Media.SolidColorBrush. Tabellenkopf is probably declared with a more general type, likely Brush, so the implicit assignment fails once these sources are compiled in this setup. Other places in the same move also need their references to grdCustom qualified fully, so a view such as MibelixVop still binds to the Grids settings object.

I could widen the type of BackgroundColor or narrow the type of Tabellenkopf. Both would affect every other user of those members, which I would have to check first. An explicit cast to SolidColorBrush at these two assignments is the smallest fix, and the grids render exactly as before. The risk is that Tabellenkopf might one day return a gradient or some other non-solid brush, and the cast would then throw at runtime. A test should check that grdCustom.Tabellenkopf yields a SolidColorBrush for the configured colour, and that both branches assign it without an exception.